When the program starts and cannot write the previous-residents list, for example because the temporary list file cannot be created, it should leave everything on disk as it was. It should not report "DATABASE HAS BEEN UPDATED" or lose any stored previous-resident records.

On startup, Form2 probably tidies the previous-residents data. It reads c:\resmanagement1\previous\previous.vvs and the numbered record files, drops old entries, writes a new list through previoustemp.vvs and then tells the user the database was updated. The risk is ordering. If records are deleted or the list is replaced before the new list is safely written, one failed write loses data, and the success message still appears. I want the startup code to treat a failed write as "change nothing": keep previous.vvs and every record file, and show no update message. I prefer that to trying to recover after a partial update.

The test I'm adding pins this down. It writes a one-entry list and one record whose dates are old enough that startup would probably act on it. It blocks the temp file by creating a directory at previoustemp.vvs, which forces the write to fail. Then it shows Form2 through Answer. It checks three things: no message contains "DATABASE HAS BEEN UPDATED", previous.vvs still exists, and Record(1) still exists. The Form2 startup path itself still needs a look to confirm where it deletes and where it writes.